When the reel start animation runs with a direction other than 1, the reel ends on the rotation's last pose instead of where the closing translate ends, so the last frame jumps. Both directions should finish on the translate's final pose, with the reel lying flat.

Today the Matrix property returns whichever animation is running, checking aniTrans first because the translate runs last in the rotate path. Once both are idle, it picks by Direction: aniTrans when Direction is 1, otherwise aniRot. That is the bug. In the rotate path the translate runs after the rotate, so the last pose shown while running is the translate's. Switching to aniRot.Matrix when everything stops snaps the reel back to the rotation's end pose. Both paths end on the translate, so the idle case should always return aniTrans.Matrix. I don't need a more elaborate Direction-based choice. Direction is still stored in Start, but it now only tells the OnFinished handler which path ended, and the doc comments on Start and Matrix should say that.

The rotation animation's own final pose probably needs a look as well. It should end exactly where the closing translate starts, so that the hand-off is seamless. A test should start with a direction of -1 and update well past the end. It should then assert that Matrix equals the plain flat scale with no translation left.